The extract and FIS postback code in the DynamicsAX business layer no longer builds. It still refers to process-type and auto-postback values by names that were changed when the shared settings and AX enums were reworked, and the old names also hid what each mode does. I want this code to use the current names while keeping its behaviour exactly as it is. Receipt images must still be skipped for payment-confirmation extracts. Failed details must still be acknowledged and recalled only under the two modes that handle failures. Successful details must still be posted back only under the two modes that handle successes.

Right now the summary loop takes the first extract definition's ProcessType, casts it to ProcessTypes, and falls back to ProcessTypes.All when there is no definition. It sets GetReceiptImage on each summary only when the setting asks for receipt images and the process type is not PaymentOnly. In the FIS detail handling, a detail is acknowledged when its result succeeded, or when FISAutoPostback is PostingAndSuccessPosting or PostingAndErrorRecall. A "success" posting confirmation goes out for a successful result under PostingOnly or PostingAndSuccessPosting. An "error" confirmation goes out for a failed result under PostingAndSuccessPosting or PostingAndErrorRecall.

The enum members have been renamed, so these references no longer compile. The settings classes now cast the stored AX short into Business.Settings.FISAutoPostback, and the batch-type and status enums elsewhere were renamed in the same sweep. The new names describe what each mode does. PostingOnly becomes SuccessOnly. PostingAndSuccessPosting becomes SuccessesAndFailures, because it posts both outcomes. PostingAndErrorRecall becomes FailuresOnly. On the process-type side, PaymentOnly becomes Confirmations and the fallback All becomes Requests. I am treating each of these as the same member under a new name, so the comparisons stay exactly as they are and only the identifiers change.

I could rewrite the conditions as a switch over the postback mode, or as flag tests. I won't, because a plain rename keeps the reviewable risk close to zero, and the comments beside each branch still read correctly. The one thing I need to confirm is that the renamed members keep their old numeric values. Both FISAutoPostback and ProcessTypes are filled from stored numbers through casts, so if the order or values moved, existing saved settings would quietly pick a different mode. The fallback also needs a look. If Requests is not the value that All used to hold, a run with no extract definition would behave differently, so I want to check the enum definition before relying on it.

Other callers probably still use the old names as well. Any other extract or postback code that compares against PaymentOnly or the Posting* members needs the same update. The confirmation batch classes already use Payment_Confirmations, and the expense settings already use the new status names. The edge cases stay as they are: a missing definition uses the fallback type, and a failed acknowledgement or posting returns its message early.

A test should cover the acknowledge, success-post and error-post decisions for every FISAutoPostback value against both result outcomes. Failures should be acknowledged and recalled only under SuccessesAndFailures and FailuresOnly. Successes should be posted only under SuccessOnly and SuccessesAndFailures. It should also check that GetReceiptImage is false for a Confirmations definition even when the setting is on, and true for any other process type and for the no-definition fallback.